The lobby tests still run on their own private helpers: a lobby-only way to start a guest game, a lobby-only fake peer that exposes its raw network client, and a wait method on the game object. The arena tests already use the shared game harness, so the suite has two ways to boot the game, fake another player and wait on frames. I want the lobby tests on the same shared harness and peer as the rest of the suite, with the same checks and assertions, so the old lobby helpers can go and later changes to the network layer only touch one place.

Today each lobby test starts with `Lobbies.Guest()`, builds a `new OtherPlayer(game, map, displayId, ...)` to host a listed room, and waits with `game.Wait(...)`. The assertions reach through `other.Net`. They read `Net.Players.Length` for the roster, `Net.CurrentRoom.Name` for the room id, and `Net.GetRoomList()` with `CustomProperties["levelName"]` to check that a hosted room shows up in the listing. That couples the tests to the shape of the old client object. The arena tests already use a different harness, so the same jobs are done twice.

I'll move the lobby tests onto the shared pieces. `GameHarness.Guest()` starts the game, a shared frame-stepping `Frames.Until` does the waiting, and the new peer class hosts a room with `OtherClient.Host(game, login, map, displayId, ...)`. That peer keeps what the room server tells it: a `PlayerCount` from roster messages and a `RoomId`. Those replace `Net.Players.Length` and `Net.CurrentRoom.Name` one for one. Host now takes a login, so each call passes one. "bob" works for all of them because the tests care about map, label and properties, not who hosts. The optional extra properties, such as `minLevel`, `countdownToRace` and `netVersion`, keep the same tuple form, so the room-rules test in the sibling file carries over almost mechanically.

One check doesn't map directly: the training test. It confirms the game's own hosted room is listed by creating a second peer on "Soccar" 7 only to call `GetRoomList()`. The new peer is a room client and has no listing API. Building a throwaway host just to read the list was odd anyway, because it also adds a room to the very listing being checked. I'll ask the room server's `/rooms` endpoint under `game.Servers.BaseUrl` directly with an `HttpClient` and look for the `levelName` of "Arena" in the response. I still need to check that `HttpClient` resolves in this project's usings.

There are some edge cases. The string match assumes the server writes `"levelName":"Arena"` with no whitespace. If that proves brittle, parsing the JSON would be the fix. The call blocks on `.Result` inside the wait predicate. That only works if the server answers without the game stepping a frame, which I believe holds but should confirm. In the quick-join test the first block's peer is disposed before the second block runs. The second block therefore still expects quick-join to find no room and create one as host on "Arena". That depends on the hosted room going away when the peer disposes, which I still need to confirm.

The other lobby test file moves the same way. Once nothing references `Lobbies` and `OtherPlayer`, they can be deleted. The arena tests are moving onto the same peer and frame helper in this pass too, so the suite ends up with one set.

The tests should keep pinning exactly what they pinned before. A listed room shows up with its label. Joining it goes through the Garage with the room id, guest status and map. Pressing go lands in the peer's room with two players. Quick-join picks the open room, or hosts on Arena when none exists. Training hosts a room on Arena that the server lists.